At startup, the catalog and project folders are built by gluing backslash-separated pieces onto the user data path. The code assumes Windows path syntax. On other platforms it can produce wrong folder names, and it can give doubled separators when the base path already ends in a slash. The master catalog, device catalog and project should get correct Devices, Master and IO-Link folders no matter how the base path is written.

In the startup routine of modMain, three paths are made by plain string concatenation. The master catalog gets IOLDT_C.modCommon.PathUserData & "\Devices\Master", the device catalog gets "\Devices\IO-Link" on the same base, and clsProject gets "\Devices". That hard-codes the Windows separator. It also quietly depends on PathUserData having no trailing separator. I'll switch all three to IO.Path.Combine with the segments passed separately. Then the runtime picks the separator and handles a trailing one on the base. I'm using Combine and not a "\" swapped for IO.Path.DirectorySeparatorChar, because Combine also deals with the trailing-separator case. It also keeps the call sites short. The constructor arguments and their order stay as they are; only how each path string is built changes.

This same pattern runs all through clsDeviceCatalog, where GetFileInfo calls now use IO.Path.Combine(vPathToDevices, name) instead of gluing vPathToDevices & "\" & name. Those calls already have the same treatment. Some spots still use the old form for now, such as the CopyFile destinations and a FileExists check, and GetPathWithSlash still needs a look. Mixed forms on one path may behave differently, so they should be aligned over time. A test should check that the catalogs and project resolve Devices/Master, Devices/IO-Link and Devices under PathUserData. It should cover a base both with and without a trailing separator, and show that no doubled or wrong separators appear.